The path-type group defaults need to be built with LineStyle2 rather than the old LineStyle. They use object initializers that set LineOpacity, FillOpacity, DashLength and MarkerSize. LineStyle2 cannot hold those settings or a border colour yet, so the migration does not compile. These defaults must survive the switch.

LineStyle2 today holds a parent reference, its own outline and fill colour sources, and a nullable LineWidth auto-property. The group setup, for hardness, island, polygons, profile paths, shoreline and similar, is moving from LineStyle to LineStyle2. Those initializers also set LineOpacity, FillOpacity, DashLength and MarkerSize, and LineStyle2 has none of those members. I'm adding them as nullable int auto-properties matching LineWidth, so an unset value stays null rather than 0. That probably lets the parent chain supply it later, but the resolution logic still needs a look.

Border colour is different. Other code, which I still need to check, probably calls it through methods, so I'm giving it a backing field with GetBorderColor and SetBorderColor. I also need to check whether Clone copies the new fields. A test should build each group default and assert that the values read back, and that unset ones stay null.